The main configuration form has a bold green label at the top that shows which kind of device is connected (АвтоГРАФ-ИНФО, АвтоГРАФ-ИНФО-Мини, АвтоГРАФ-ИНФО-Мини 2, ТК-ИНФО Мини, or "?????"). In code it is still called `label1`, so anyone reading the device detection or rescan logic has to go back to the designer to learn what it is. It should get a name that says it shows the device type. The form must look and behave exactly as it does now: same position, font, colour, tab order and placeholder text.

Today the form's designer creates a plain `System.Windows.Forms.Label` named `label1`. It is placed at (466, 5) with size 108×16, TabIndex 7 and the text "Тип устройства". It uses bold Tahoma 9.75 in green on WhiteSmoke, and it is added to the form's own `Controls`. The form code clears it and makes it visible when it resets. After parsing the device identification it sets it to a device-type string: AGDM, AGDS, TKDM and ATDM each get a product name, and anything else gets "?????". The rescan code also clears it when the device list is empty or the device is being closed. Nothing about its role is in its name, which makes those call sites harder to read than they need to be.

I plan a straight rename to `labDEVICE_TYPE`. It follows the upper-case suffix style already used for the form's other controls, such as `ceAUTO`, `lbDEVICES` and `tssDEVICE_VERSION`. I rejected two alternatives. A wrapper property over `label1` would keep the vague field and add a second name for the same thing. A comment at each use would drift over time. The rename touches four places in the designer file: the field declaration, the constructor call in `InitializeComponent`, the property block including the `Name` string, and the `Controls.Add` call. The `Name` string should change along with the field so the designer stays consistent with its own field. Every property value stays as it is.

Both code files that use the control have to follow. One handles the AGDS version check with `Program.IsOLDDevice`. The other computes `Program.currentDeviceVersion` inline and also has the rescan path that blanks the label. That second file also writes "Procedures Run: " plus a counter into the same label from a timer-style branch. The rename carries that over unchanged. Whether that text belongs in the device-type label is a separate question that still needs a look. I am not changing its behaviour here. The same edits also replace the literal 44 in the badge code with width and height constants, and give the `b4` read buffer in the message parser a clearer name. Those are pure renames too.

What else could still refer to `label1`? Possibly a `.resx` entry if the form was ever made localizable, or some other file I haven't opened yet. I'll search the whole project for the old identifier and the `"label1"` string before building. The compiler will catch any code reference I miss, but a resource key would fail silently, so that search matters.

For verification, the project must build with no remaining references to `label1`. The form should open with the label in the same place and style. Connecting each known device type should still show its product name, an unknown type should show "?????", and emptying the device list should blank the label as before. Reopening the form in the designer should show the control under its new name with no layout changes.